Several settings test classes, including SettingsBTests, SettingsATests and SettingsDTests, each carry their own copies of the three test server addresses (G9, G8, Amd). They also repeat the same small helpers: one reads a property from a PowerShell result as text, the other runs a script and indexes the output by IP. If a server address or the indexing rule changes, every class has to be edited by hand, and the copies can drift apart. The server addresses and the run-and-index-by-IP behaviour should be defined once, next to the server fixture the tests already share, and every test class should use that one definition.

SettingsBTests declares private constants for G9, G8 and Amd, a static Property helper that returns a property's value as a string (or null when the property or its value is missing), and a RunByIP method that runs a script through servers.Host and builds a dictionary keyed by the IP property. SettingsDTests has the same helper under the name Run. SettingsATests has one named ByIP. These are copies of each other and share state with nothing but the ServerFixture, which every class already receives through the "servers" collection.

The addresses describe the servers the fixture starts, so I'll move them into ServerFixture as public constants, along with a public static Property and an instance ByIP that uses the fixture's own Host. A `using static SelviDor.Tests.ServerFixture;` in each test file keeps the bare names G9, G8 and Amd working, so the test bodies and the MemberData rows that compare against them stay untouched. Putting ByIP on the fixture, instead of in a shared base class, fits how xUnit already injects the fixture, and it keeps these classes free of inheritance.

One difference needs care. The SettingsATests version of ByIP also asserts that servers.Host.LastErrors is empty, and the other copies don't. The shared ByIP will be the simpler form, with no error check. In SettingsBTests the refused-set path already asserts Assert.Empty(servers.Host.LastErrors) right after the call, so it keeps that check. SettingsATests still needs a look, so its tests don't quietly lose the error assertion. ToDictionary will still throw if two objects share an IP, or if an object has no IP and Property returns null, the same as all the old copies.

No behaviour under test changes, so the existing settings tests are the check. They should compile and pass against the shared constants and helper. The Get tests should still key their results by G9, G8 and Amd, and the refused-set tests should still find the refused server under its IP.